The solid-waste container code classes (container color, type, location, contents and others like them) each carry the same boilerplate. Every one has a serialization constructor, an empty `GetFKRelationships` stub, a hand-written field-by-field `Copy` override, and explicit `IComponentCodeData` property forwarders on its row-data class. The constructors also wire the row data into the base class by hand. This repetition makes the generated business classes noisy, and every new code table has to copy it exactly. Trim these classes down so they rely on the shared component-code base, with no change in behaviour for callers.

Today `WasteContainerColorBase` has two constructors. The default one calls `Init` with the table name, the component name and the CODE/DESCRIPT/EFFDATE/EXPDATE column names. It then assigns `_componentCodeData = _wasteContainerColorBaseData` and calls `SetDefaultValues`. The second constructor takes `SerializationInfo` and `StreamingContext` and repeats the same three steps after chaining to the base. There is also a static `GetFKRelationships` that just returns `Result.Success`. The nested `WasteContainerColorBaseData` is declared with `IComponentCodeData` alongside `ComponentCodeData<WasteContainerColorBaseData>`. It overrides `Copy` to move its eight fields one at a time, and it implements every `IComponentCodeData` member explicitly by forwarding to its own properties.

I am trimming this because the shared base should now own these concerns, and the same lines repeat across type, location, contents and the other code tables. I plan to drop the `_componentCodeData` assignment, the serialization constructor, the `GetFKRelationships` stub, the `Copy` override, the explicit interface block and the now-unused `System.Runtime.Serialization` using. One alternative is to keep the interface and remove only `Copy`. Another is to keep an empty serialization constructor. Either would leave half the pattern behind and keep the per-class maintenance cost, so I will strip the whole set. The `[Serializable]` attribute on the data class and the `Init` call stay as they are.

Several things need a look first. I have to confirm that the base class now links the row data itself, probably through `Init` or the generic type, since nothing here sets `_componentCodeData` any more. I have to confirm that `ComponentCodeData<T>` either implements `IComponentCodeData` or that nothing casts these data objects to it. I also need to check that the base supplies a usable `Copy`, since the override goes away. Callers of `WasteContainerColorBase.GetFKRelationships` by name would stop compiling, so I need to search for them, or for reflection-based lookups of that method. Any code that deserializes these objects through the removed constructor needs the same check. The sibling classes get the identical treatment.

Tests should cover the following for a freshly constructed object: defaults are applied, and CODE, DESCRIPT, EFFDATE and EXPDATE read and write correctly through the component-code surface. They should check that copying one data instance to another still carries all eight fields. They should also check that any remaining serialization round trip still works.